Pressing Z or A on one screen carries through to the next. A confirm press is read as soon as the screen appears, and another menu can act on a stale keyboard reading. The same press can skip a screen or trigger a second action. Each screen should react only to a fresh, deliberate press.

In the state near the top of the update loop, the code reads the keyboard and gamepad, then checks Z or A with no guard. On leaving, it sets menudelay to 25 and gameState to 0. Because there is no delay check, a button still held from the previous screen fires on the first frame. The fix is to also require menudelay > 50. That reuses the counter the code already relies on and adds no new flag. I still need to confirm menudelay counts upward in that state; otherwise the guard never opens.

Further down, after menudelay drops below 1, the code refreshes only gamePad1State, yet it tests keyboardState.IsKeyDown(Keys.Z). That keyboard reading can probably be stale, so I re-read it there as well. A test should hold Z across each screen change and confirm nothing happens until the delay passes. It should also confirm a fresh keyboard Z press registers in the second menu.